When the system manager is not initialized, constructing this view model fails. The password initialization still runs and tries to use SafetyManager, which was never injected and is null. The view model should construct cleanly in that case and simply leave the stored passwords unread.

Right now the constructor calls Engineering.SystemManager.InjectServices(this) only when Engineering.SystemManager.IsInitialized is true. It then calls InitializePasswords unconditionally. The comment already admits the problem: when the manager isn't initialized, the dependency-injected SafetyManager stays null, and InitializePasswords fails because it reads the stored passwords through it. Contexts that build the view model without a running system manager probably include designers or isolated tests, and they crash there.

The simplest fix is to move the InitializePasswords call inside the IsInitialized block, right after injection. That keeps the ordering guarantee, so passwords are read only when SafetyManager exists. Another option is a null check on SafetyManager inside InitializePasswords. Gating on the same condition that controls injection keeps the constructor's dependency explicit, so I prefer that. I'll update the comment to say the passwords are simply not read.

One thing still needs a look: the password properties are left at their defaults in the uninitialized case, so any bindings should tolerate that. A test should construct the view model with the system manager uninitialized and assert that the constructor does not throw.